The egg behaviour script is hard to read because it is full of redundant numeric casts, such as float casts wrapped around expressions that are already float, and literal zeros written as (float)0. The boundary clamping, the droplight fade, the health bar update, the bullet shield reset and the bonus rotation are all cluttered this way. The wanted outcome is cleaner arithmetic that reads naturally and behaves exactly as it does today. It matches the tidy-up under way in the other enemy and spring scripts, so the code base reads consistently and is easier to maintain.

In egg, the world-bounds checks clamp the transform's x and z to gm.worldx and gm.worldz, each offset by 0.6f. Every one of these expressions is wrapped in a (float) cast, even though adding or subtracting the float literal 0.6f already gives a float. The y clamp resets rigidbody.velocity with new Vector3((float)0, (float)0, (float)0). The droplight coroutine starts i at (float)(1.0f), compares it with (float)(6), and steps it with a nest of casts around i + 0.5f. The health display assigns (float)(gm.health) to barheight and passes (float)((gm.health * 5) / 80) to SetFloat for "_Cutoff". The shield reset and the bonus rotation also cast plain zeros. None of this changes any value; it only makes the code harder to read.

C# already converts int literals and int expressions to float implicitly wherever a float parameter or variable expects one. That covers the Vector3 constructor, Quaternion.Euler, the comparison i < 6, the assignment to barheight and the SetFloat argument. So I can drop every cast here and write the literals plainly: 1.0f, 6, i + 0.5f, and 0 for the vector components. I prefer this to switching to helpers like Vector3.zero. It is the smallest edit that makes the code readable, keeps each line recognisable, and matches how the sibling scripts are being cleaned up. In those scripts the (float) and (int) casts in banana, bart and bigred go the same way, and tag locals with unclear names like gg and rrt become colliderTag.

The one place that needs care is the cutoff expression. The existing cast sits outside the whole (gm.health * 5) / 80, so it is applied after the division. Taking it away feeds SetFloat the same value it gets today, whether gm.health is int or float. I am keeping that expression's arithmetic exactly as it is and not reshaping it, because this work is meant to preserve behaviour. The barheight assignment is similar: whether gm.health is int or float, the implicit conversion gives the same value as the explicit cast.

The clamps themselves stay the same. The ±0.6f offsets, the fields being clamped and the velocity reset are untouched. In droplight, the loop still starts at 1.0, steps by 0.5 and stops once i reaches 6. Nothing outside this file should need changing for egg. The scripts that are changing alongside it are independent of it, and I only have to keep the style consistent with them.

Since the intent is zero behavioural change, a test should pin the observable values. An egg pushed past each world edge should land at ±(gm.worldx − 0.6) or ±(gm.worldz − 0.6). After the y clamp its velocity should be zero. droplight should produce the same sequence of light intensities. For a few gm.health values, the healthbar y scale and the "_Cutoff" float should match what they are now. Beyond that, a clean compile with no new implicit-conversion errors is the main check.